When a Tonneau is snapped onto the ground below it, it ends up partly sunk into the surface instead of sitting just above it. It should rest with its collider bottom 0.2 units above the surface the downward ray hits, whatever the collider's size and pivot offset.

The code casts a ray down from 1.3 units above the collider's bounds center, against the 256 + 2048 layer mask, and sets the rigidbody Y to hit.point.y minus extents.y plus the center-to-pivot offset plus 0.2. With that formula the collider's center lands at hit minus extents plus twice the offset plus 0.2. Its bottom therefore lands at hit minus twice the extents plus twice the offset plus 0.2. Whenever the extents exceed the offset, the barrel is buried. The comment's own example of hit 10, extents 1 and offset 1 is exactly the case where the two are equal, so it gives 10.2 under both the old and the corrected formula and never exposed the wrong signs.

What I want is bottom = hit + 0.2. That means center = hit + extents + 0.2, and the pivot Y = hit + extents − offset + 0.2. So I only flip the signs on the extents and offset terms. There is no need to rework the raycast or switch to setting the center directly, and the comment's example stays valid. A test should use extents that differ from the offset, for example extents 1 and offset 0, and expect the collider's bottom at hit + 0.2.